When "exclude not-good samples" (ExcludeNS) is switched on for a chart data source, the chart keeps the wrong readings. It keeps values marked GoodOutOfService together with GoodLocalOverride ones and drops plain Good readings, which should be the main data shown. This happens both for live readings arriving one at a time and for loaded history. With ExcludeNS on, the chart should keep only Good and GoodLocalOverride readings, matching the history filter, so users see the normal good data and not out-of-service values.

The data source filters by quality in two places. One is the live path, which returns early when ExcludeNS is set and the variable's Quality is neither GoodOutOfService nor GoodLocalOverride. The other is the bulk path, which, when dynamicPoints is set, groups values by label after filtering on variable name, quality, start and, unless UseInterval is set, end. Both test against Quality.GoodOutOfService where Quality.Good is meant. The comment beside the live check says the rule should match the history filter, so the code contradicts its stated goal, and a chart with ExcludeNS on throws away normal good data.

I'll change GoodOutOfService to Good in both conditions and in the comment, so that live and bulk loading stay in step. The other possible route is a shared predicate, but the two expressions are small, and only the quality constant needs correcting. While I'm in the file I'll drop the usings that look unused: Net.Shared.Models.Shift, Xamarin.Forms.Internals and the CollectionHelper alias. Dropping the alias is only fine if nothing else depends on it, because a bare CollectionHelper could resolve to a different type or become ambiguous. A build will confirm that.

One edge case: with ExcludeNS off, the filter has to pass every reading as before. The `!ExcludeNS ||` short-circuit and the early-return guard still do that. A test should feed Good, GoodLocalOverride, GoodOutOfService and a bad-quality reading through both AddRemoteDataPoint and the bulk load with ExcludeNS on, and assert that only the first two appear. With ExcludeNS off, all four should appear.